In the 3D viewport, a freeform or brush selection stroke that is kept open can currently only be closed by releasing Ctrl. A right click during such a pending stroke just starts a pan. Users want a right click to close the stroke the same way releasing Ctrl does, so the selection gets committed without reaching for the keyboard.

The message switch in Viewport3D sends 0x0204 (right button down) straight to OnPanDown(x, y, true), with no regard for selection state. So while a freeform or brush stroke is left open, a right click starts a pan and the stroke stays pending. I want a right click to finish the stroke when one is open and to pan otherwise. The least intrusive way is a guarded case on 0x0204 placed ahead of the existing one. It checks SelectionPending?.Invoke() ?? false, so with no handler attached the old pan behaviour is kept. When the guard holds, it raises SelectionInput with SelectionInputKind.Finish at the click position, which is probably the same path the Ctrl release takes.

One edge case remains. The matching right button up (0x0205) still reaches OnPanUp even though no pan was started, so I need to check that OnPanUp can handle that. A test should show that a right click with a pending stroke emits Finish and does not pan, and that a right click with nothing pending still pans.